The edit-record widget's partial class does not declare storage for its lists of property descriptors: the ones specific to it, the inherited ones, and the combined collection. It also carries a Visitors namespace import, listed twice across the file's import blocks, that nothing needs. The class should compile cleanly with that storage declared and the stale imports gone, matching the other model classes being tidied the same way.

Today ReferenceEditRecord, the sealed partial widget class deriving from AbstractReferenceSingleRecordTable, has no fields for its property descriptor lists in this part. Sibling classes such as TutorialBlock, WebFlow, WebBlock and ReferenceEntityAttribute are getting the same three fields, specificProperties, inheritedProperties and propertyCollection, so the property descriptor code probably relies on each class declaring them. I add all three as List<IPropertyDescriptor> at the top of the class, before the style-attribute serialization code. In those siblings the fields are static, while here I declare them per instance. Whether a per-instance cache is really wanted for this widget still needs a look before this settles.

I also drop both using ServiceStudio.Model.Visitors directives, since nothing in this file seems to use that namespace. The neighbouring files drop the same import. The other imports, including the PropertyDescriptors one that IPropertyDescriptor needs, stay as they are. A build of the model project is the main check. A test should confirm that the property descriptor lists for an edit-record widget still come out with the expected specific and inherited entries, and that its style attributes still serialize as before.